The log writer opens the log file on every message but only closes it if the write and flush both succeed. If writing throws, the file handle stays open and later log calls can fail to open the same file. Every call should release the file, even when a write fails.

Right now the logging method adds the entry to LogMsg, then creates a StreamWriter on textfile in append mode with Encoding.Default. It writes the time and message, flushes, and calls Close. Close only runs if WriteLine and Flush both finish without an exception. If either throws, for example on a full disk or an I/O error, the writer is never disposed. It then holds the file handle until finalization, and the next log call, which opens the same relative path, can hit a sharing violation. The open-per-message design makes this worse, because every message depends on the previous handle having been released.

I'll wrap the writer in a using block so Dispose runs on every exit path, and drop the explicit Close, since Dispose already does it. Keeping the Flush is harmless. A try/finally would also work, but using is the usual pattern and is shorter. The append mode, the encoding and the trimming of LogMsg based on Log_count stay as they are. A test should make a write fail, then check that a following log call can still open and append to the file.